SpawnPoint_beh only lets a spawn point re-randomize its X or Y position at whole-second intervals. Designers want sub-second or fractional repeat intervals, such as 0.5 or 1.5 seconds, so that spawn positions can shuffle at a finer pace than integer seconds allow.

StartRandomizePositionOnX and StartRandomizePositionOnY each take an int interval and pass it straight to InvokeRepeating with a zero initial delay. InvokeRepeating accepts a float repeat rate, so the int parameter is the only thing limiting callers to whole seconds. Widening both parameters to float removes that limit without touching the randomizing methods themselves. I keep both methods virtual and change the two together so X and Y behave the same way.

An int argument converts to float implicitly, so existing callers should still compile. Any subclass that overrides these virtual methods with an int parameter will no longer match and needs updating, so I have to check for overrides. I should also think about what happens with a zero or negative interval, since the method does not guard against it. A test should call each method with a fractional interval like 0.5 and confirm the position changes at that rate.